In the gate settings control, the handler for the in/out direction selection sets the auto-confirm-release checkbox's visibility three times, and the comment about keeping custom gate names sits above the wrong line. Tidy it so each concern appears once and reads clearly, without changing behaviour.

Right now, when cbIoState changes, chkAutoConfirmrelease.Visibility is set from SelectedIndex, Collapsed for index 0 and Visible otherwise. The handler then checks whether txtGateName is empty or still starts with txtBoxName and returns early if the user typed a custom name. If it does not return, the entry branch and the exit branch set the same visibility again, with the same values. Those second assignments are dead weight, since the first one already runs before the name check. The comment about replacing the name also sits above the visibility line instead of above the name check it explains.

I'll keep the single assignment before the name check, because the checkbox has to follow the direction even when the name is kept. I'll drop the copies in the branches and move the comment down so it sits directly over the StartsWith/IsEmpty check. Behaviour stays the same.

A test should pin down two things. With a custom name, the checkbox still collapses for index 0 and shows otherwise. With a default name, it is renamed to the entry or exit suffix.